The deallocation helper that every construction-failure cleanup path passes to ___CxxCallUnwindDelDtor has an opaque name, cks. That makes the unwind handlers hard to read and review. It should carry a name that says it simply frees raw memory, and every call site should use that name.

Across the Module1 partial class, each allocate-then-construct sequence sets a flag once construction finishes. In the finally block, if the flag is still false, the code calls ___CxxCallUnwindDelDtor with a function pointer to cks and the raw block. cks only calls delete(p). Nothing about the name tells a reader that it is the operator-delete step of unwinding, and a comment in one place already has to explain that the block "is released through cks". I'll rename the method to OperatorDelete and keep its signature and body as they are. That way every delegate*<void*, void> cast still binds and behaviour does not change.

The rename touches every reference. That includes the two sites in this file, the other Module1 partial files that use cks or Module1.cks, and the Basler.BESTCOMSPro.ccTool.App classes that write Module1.cks. It also includes the comment that mentions cks. I still need to search for any remaining uses of cks. A successful build is the main check. A test could also force a constructor to throw and confirm the block is freed exactly once.